The revive-by-video button only gets exercised in the test scene when a test forces it visible, because the scene builds it as a separate menu object. It does not show up by itself after a death. When a rewarded video is ready at death, the player should be offered it, and watching it should revive them. This is the real flow, and it needs covering.

Today the services part of the scene builds its own "BtnReviev" under the menu, carrying btnReviewUnityAds, and leaves it inactive. Org gets a separate, plain "BtnReviev" under the game object with no component. So the services test has to switch the menu copy on by hand ("as Org offers it when a video is ready") and tap it. That only proves the no-fill message. It never shows that Org offers the button or that a watched video revives anyone.

I'll attach btnReviewUnityAds to the button Org actually owns. Then I'll drop the duplicate from BuildServices and its mention in that file's header comment. The services test loses its revive part and is renamed to cover only the banner and the interstitial. A new end test turns Advertisement.Filled on and runs a police run. It waits for org.BtnReviev, taps it, and checks four things: the "watched" print, the button hidden, a live player, and Podstrona 4. It resets Filled in a finally block so other tests keep the no-fill default.